Log calls across the TFS 2017 integration use a mix of log level names. Some are upper-case (DEBUG, BENCHMARK, TRACE), others are Trace or Performance, and operation statuses are spelled ERROR_FREE and NOT_FOUND. These call sites need to match the log level and status names the logging and operation-result types now use, so the code builds and diagnostic output is consistent. Caught exceptions and timing messages should still be logged.

In this query runner, caught exceptions go to Helper.Log with LogLevel.DEBUG. The stopwatch timing for GetTestResultFromWebApiUsingTestSuite uses LogLevel.BENCHMARK. Sibling files use LogLevel.Trace, LogLevel.TRACE and LogLevel.Performance for the same kinds of messages. The level set appears to have been narrowed, so these call sites will probably no longer compile. I could keep a separate timing level such as Performance or BENCHMARK. Instead I fold timing and trace messages into LogLevel.Debug, because they are developer diagnostics and the other files are being moved the same way. Every call in this file therefore becomes LogLevel.Debug, and each message and exception argument stays exactly as it is. The "Elapsed.Minutes wraps at 60" comment still applies, and I leave that formatting untouched.

Other places need the same treatment: the work item project, the traceability runner, the process template reader, and the field visibility code. In the field visibility code, OperationStatusTypes.ERROR_FREE and NOT_FOUND become Success and Failed. I should check that Failed covers only the cases NOT_FOUND covered; otherwise the visibility cache might change its behaviour. I also need to search the rest of the project for leftover uses of the old names. A test should check that exceptions in these catch blocks are still swallowed and logged at Debug, and that the field visibility results are unchanged for found and not-found XPath queries.